The infraction tests carry more code than they need. They define their own private helper that turns a list into IDs, although the other route tests already have a shared one. The type-of-infraction test calls Update with nothing changed. The infraction tests are split into a full-lifecycle test and a query test that build almost the same race, stage, zones and vehicles twice. I want this file brought in line with the rest of the suite: shorter, with one way of collecting IDs, and with the infraction lifecycle and queries covered in one scenario. It must check no less than it does today.

Today the file has its own `Ids<TE>` helper. It takes an `IEnumerable` and a lambda such as `(IZonaRadar z) => z.ZonaRadarID`. Every assertion that checks against a list of IDs goes through it, and one of them casts to `IParticipacaoProva`, which, along with the `ParticipacaoProva` locals in the query test, is the reason for the `SRODL.ClassDefinition.Provas` using. The neighbouring route tests use `RotasTests.Ids`, which takes a property name as a string. I'll switch every call here to that form, as `RotasTests.Ids(list, "ZonaRadarID")` and so on, and delete the local helper. Once no lambda needs the interface type and the `ParticipacaoProva` locals are gone, the `Provas` using can go too. I still need to confirm that the shared helper returns a `List<int>` in enumeration order, because the `Assert.Equal` comparisons against ordered lists depend on it.

The `TipoInfraccao` test inserts, reads the row back, calls `bl.Update()` with nothing modified, then checks `GetAllObjects` and deletes. An update that changes nothing proves nothing, so I'll drop it and keep the insert, read, list and delete checks. The zone-radar test stays as it is apart from the helper calls and some blank-line shuffling.

`NovaZona` takes start and end positions, but the infraction tests never look up a zone by position. I'll fix it at 1 to 5 and keep only the race and stage parameters. The two zones it creates then overlap. That is harmless here because only their IDs are used, and the zone test builds its own zones.

The bigger change is merging `Infraccao_CicloCompleto` and `Infraccao_ConsultasPorZonaParticipanteETipoEBulkInsert` into one scenario. I'll create two zones, one shared type, and three participations, keeping two vehicle IDs. Through `NovaInfraccao` I insert a first infraction for `veiculo` with a fresh type in `outraZona`, then move it to `zona` and Update. That covers the update path the old lifecycle test covered, and `GetInfraccaoByProvaID(...)[0]` should then report `zona`. I add one infraction for the second vehicle in `outraZona` with the shared `tipo`, then bulk-insert two more for `veiculo`/`tipo` in `zona`.

The expected values need care because the mix is different now. By zone, participant and type, only the two bulk rows match, since the first infraction has a different type. So the expectation is exactly the IDs written back into `lista`. Counting by `tipo` gives the second vehicle's row plus the two bulk rows, which is 3 where the old test expected 4. The participants with infractions in `zona` are just `veiculo`, because the other vehicle's only infraction is in `outraZona`. The third participation has none and must not appear.

Finally `bl.Delete()` removes the first infraction. The stage still holds other infractions, so `Assert.Empty` no longer fits. Instead I assert that the deleted ID is absent from `GetInfraccaoByProvaID`. The merged test has to pin down the moved zone, the presence in `GetAllObjects`, the exact bulk IDs by zone, participant and type, the count of 3, the single participant, and the removal after delete. I'll rename it to describe both the lifecycle and the queries.